The status code no longer builds against the item option definitions. The "no option" value of the item option enum is now called UNKNOWN, the same name the rest of the project now uses, but the status lookups still compare against the old name. Please bring them in line so that a missing option still gives a zero bonus. The character class tables also need to be referable by name, with exactly the same values as the existing class type numbers, so that table-driven code can use them without the two drifting apart.

Today `getValueApplyStatus` and the hero-only bonus lookup below it both return 0f early when `_dicData` is null or when `_eOpType` equals `ITEMTYPE.eOPTION.NONE`. The hero lookup also returns 0f when `HeroManager.IsHeroClass` says the class has no hero. The project is moving its "nothing" sentinels from NONE to UNKNOWN (item base types, cost and sell types, and polishing options in the inventory code), so these two guards have to compare against `eOPTION.UNKNOWN`. The meaning stays the same. After the guard, `_eOpType` is used as an array index, so I still need to check the numeric value of UNKNOWN in the enum definition. If it differs from the old NONE, the data arrays would have to change with it.

For the class tables I am adding a named enum next to the `TYPE_` constants rather than replacing them. Callers that pass plain ints keep working. Each member is defined from its constant, and `MAX_CNT` comes from `TYPE_MAX`, so the two cannot disagree. I am also pulling in `System.Data`, because the table loading that comes next works on `DataRow`, as `HeroManager` now does. The import by itself changes nothing.

A test should check that both lookups return 0 for UNKNOWN and for null data. It should check that the hero bonus is 0 for a class that `IsHeroClass` rejects. It should also check that every enum member casts to the matching `TYPE_` constant.